When a deserialized file is restored over an existing, longer file, leftover bytes from the old file stay at the end. Also, once the object's stream has been read, asking for its bytes returns wrong or partial content. Restored files should match exactly and always read back whole.

Today the restore path opens the target with FileMode.OpenOrCreate and writes arrBytes from the start. If a longer file already sits there, only its head is overwritten and the rest stays. A four-byte file replaced by two bytes keeps its last two bytes, so the file on disk is wrong. Creating the file with FileMode.Create truncates it, which is the simplest fix. Deleting first or calling SetLength afterwards would also work but adds steps for no gain.

GetBytes allocates a buffer of _objStream.Length and does one Read from wherever the position happens to be. If a caller has already read from GetStream(), the read starts mid-stream and the leading bytes never arrive. Read may also return fewer bytes than asked. So I reset Position to 0 and loop until the buffer is full, stopping if a read returns zero. The existing reset to 0 afterward stays. The test should read a byte from the copy's stream and check that FileBytes is whole. It should also check that the file on disk holds only the new bytes once the copy is disposed.